When the visibility combos are reset in the admin screen, the search criteria combo comes out empty. It should list the criteria that match the current visibility, so the user can pick a search criterion straight away instead of facing a blank list.

Right now ResetVisibilityCombos sets cbVisibilityCriteriaSearch.DbValue to DBNull, then calls FillComboBox, then calls Clear. The comment says the order is deliberate, so the next fill would start from an empty criterion. In practice Clear runs last, so it throws away the entries FillComboBox just loaded, and the combo ends up empty until something else fills it again. The fix is to reset the value, clear the combo, and only then call FillComboBox. That order still drops the old selection and leaves the criteria of the current visibility in the list.

I could drop the Clear call entirely. But that probably leaves the old items or selection in place, depending on how FillComboBox treats existing entries, and that still needs a look. The pricelevel combos below already clear before they reload, so the search combo now follows the same pattern. I am also correcting the comment, which describes the old, wrong intent. A test should reset the combos and check that cbVisibilityCriteriaSearch is not empty and has no selected value.